The authentication header the TurboDoc client sends to the web service is not written correctly when it goes through the data-contract serializer rather than the XML serializer. The service expects a header named MyAuthHeader, in the service's webservices namespace, holding Username and then Password. Serialized with that serializer, the header should have exactly this shape, so the credentials reach the service.

MyAuthHeader in the TurboDocService proxy carries only XmlSerializer metadata: an XmlTypeAttribute with the service namespace, and XmlElementAttribute orders on Username (0) and Password (1), besides Serializable. The XML serializer honours those, but the data-contract serializer ignores them. For a Serializable type with no data contract, it probably writes every private field under its own field name, so usernameField, passwordField and anyAttrField come out in place of Username and Password, and the service does not recognise the header. Where exactly the header goes through that serializer still needs a look on the client side.

I could build the header XML by hand where it is sent. I would rather put DataContract on the class, with Name "MyAuthHeader" and the same namespace as the XmlType, and DataMember on Username and Password with the same orders 0 and 1. Both serializers then agree on the shape. anyAttr stays out of the contract. A test should serialize a header with the data-contract serializer and check the root name, the namespace, and that Username comes before Password with the values intact.